Several variable names in the ship save/share screen and in a few gameplay scripts say something other than what the values hold. The list of ship files is called "file info", the paging size is called a "count", the publish step uses a second name for the current blueprint, and one comment names the wrong folder. Elsewhere, an anchor angle, a zoom distance, a level-group fraction and an upgrade check carry unclear or wrong names. I want these names to match what the values mean, with no change in behaviour, so the code is easier to read and change safely.

In the ship history screen, one `List<FileInfo>` field named `fileInfo` holds whatever ship files the current view lists. In the saved view it is rebuilt from the save directory, newest write first. In the subscribed view it is cleared and filled from each Workshop item's install folder, then reversed. Paging reads it through `savedShipListStart` and `savedShipListCount`. The field's own comment says `savedShipListCount` is a page size of 8, yet the name suggests the number of saved ships. That is misleading next to `fileInfo.Count`, which is the real total. I want names that say "the ship files being listed" and "the page size". The loop in the subscribed view is also off. Its local is called `sortedCfsList`, which is unclear, and its comment names `savedShipDir` when it is reading `installFolder`. I'll rename the local and correct the comment.

The publish callback starts with `var newBlueprint = currentBlueprint`, writes `publishedFileId` on `newBlueprint`, and then saves `currentBlueprint` to the upload directory. The comment says the upload copy should carry its own published ID. I need to check whether `ShipBlueprint` is a class or a struct. If it is a class, the two names point at the same object and the alias only hides that. If it is a struct, the ID goes onto a copy and the saved file never gets it. Writing the ID straight onto `currentBlueprint`, and reading title, description, preview and change note from it, is right in both cases and removes the doubt. I'll use `currentBlueprint` throughout rather than keep a second name.

The same kind of cleanup applies elsewhere. In `ThrusterUni`, `ninetyDegreesTest` is the anchor's angle from the cluster centre, and the ±90° offsets are added to it. In `TutorialStepZoomOut`, `projectedSize` is really the camera's distance from `cameraZMin`. In `PureHeart`, `laperSize` is the level group's fraction of the maximum group. In `AchievementStage`, `levelsMatch` checks the count of upgrade girders and has nothing to do with levels. Each of these is a local, so renaming it only touches its own method.

Renaming rather than restructuring is deliberate. The paging maths, the ordering and the Steam calls all stay exactly as they are. Only identifiers and one comment change, so the review is easy and the risk is low. `savedShipListCount` is a private field with an initializer and no serialization attribute on that line, so it is probably not set in the inspector. I'll still check the scene and prefab for an override before renaming, because a renamed serialized field would silently fall back to 8.

The main trap is a missed reference. `fileInfo` is used in the saved and subscribed refresh, in page rendering, and in the next button handler. All of these must move to the new name, and the compiler will catch any I miss. I also want `fileInfo` free of any clash with the `FileInfo` type name, which the new name avoids. The `end` computation and the `Mathf.Max`/`Mathf.Min` clamps in `PrevSavedShipSet` and `NextSavedShipSet` keep the same operands and bounds.

For checking, the build must compile cleanly. In both the saved and subscribed views, each page should still list at most 8 ships in the same order, and the prev/next buttons should enable at the same boundaries. A publish run should leave the upload copy of the blueprint holding the new published file ID and submit the same title, description and preview. The thruster angles, the tutorial zoom ratio, the heart's required hits and the achievement result should all match their earlier values for the same inputs.